The financial summary code compares ArCode against bare literals 81 and 82 to recognise financial notes and office notes. It does this in the note-hiding filter, in the open-charges filter, and in the bold check of the line class. Readers cannot tell what the numbers mean, and the checks could drift apart. The comparisons should use the named AR code definitions instead, with behaviour unchanged.

The summary-lines filter hides lines whose RootLine.ArCode is 81 when ShowFinancialNotes is false, and hides those with code 82 when ShowOfficeNotes is false. In the open-transactions case it also leaves codes 81 and 82 out of HiddenItems, so notes answer only to the note switches. A separate line class forces bold to false for the same two codes. All of these use magic numbers. The only hints to their meaning are a comment or two and the flag names.

I'll point each comparison at ARCodes.NEW_FINANCIAL_NOTE_81 and ARCodes.NEW_FIN_OFFICE_NOTE_82. These are probably the existing named codes. I still need to confirm they really hold 81 and 82 and that their type compares with ArCode without changing the result. I'm not adding a helper like "IsNote" here. That would be a broader refactor, and the goal is only to name the values. The pairing stays the same: the financial-note flag goes with 81 and the office-note flag with 82. Since behaviour should not change, a test should check that notes with each code are hidden or shown by their own switch, that they survive the open filter, and that they never render bold.